The document print page does not build against the current project. Its print path still uses calls and resources the rest of the program no longer has: the old page-lock check, the old printer singleton and dialog factory, the old language resources and translation lookups, and a message-box owner property. It also carries helpers for chapter attachments, position settings and row setup that nothing uses. I want the page to compile again. Printing should work as it does on the other pages: refuse a locked year-end, offer the print dialog, and save the selected documents to one PDF.

Today PrintPage asks pageIsLocked() and reports a lock through LanguageResource.PageLocked with this.Container as owner. Otherwise it collects the checked rows whose Tag is a RowTag, takes WpPrinter.GetInstance(), sets the draft flag and opens WindowDialogDrucken.Get(printer, this.PrintDirectly, list, list.Count). PrintDirectly calls a parameterless Task(). The save routine below uses LanguageResource for the dialog texts, calls printer1.print and reports errors through Service.TranslationManager.Text. PrintPage reads uiBlocked, but no such field is declared. None of this matches the APIs the neighbouring pages now use. They open databases through WpSingleton.Instance.BuildCurrentConnectionString() and read settings through WpSettingsManager.Instance. So this file no longer compiles.

The cause is drift: the page was written against an older surface. I'm bringing it in line rather than adding shims for the old names. For the lock test I read WpSingleton.Instance.CurrentJahresabschluss.IsLocked directly. For the printer I use GarlaLio.Documents.Helpers.PrintSignatures.GetSelectedPrinter(), both in PrintPage and as the fallback when the save routine gets a null printer. Texts come from Res.Documents_PageLocked, Res.Documents_SaveAsPdf_Title and Res.Documents_SaveAsPdf_Filename_Filter. The numeric messages go through Holders.StringPool.ReadPackedString with the same ids as before. The PDF write becomes PagesToPdf. Every message box gets Window.GetWindow(this) as its owner. For the lock message I also pass the message first and the title "Druck" second, which is the order the other calls in this file use.

I construct the dialog directly, not through Get. Its callback takes (printer, context, index), so I adapt it with a lambda that forwards only the printer to PrintDirectly. I pass 1 as the count instead of list.Count. The save routine handles the whole selection into one file, so the dialog should probably drive a single job, not one per row. That assumption still needs a check against the constructor's meaning. PrintDirectly then calls PrintDocuments(printer), the save-to-PDF routine, in place of the missing Task().

I declare uiBlocked as a private bool. As written it is only read, so it stays false and PrintPage always takes the dialog path. Whether anything should set it needs a look. I drop the static GenericAttachmentManager field, which nothing reads. I also drop IsErlaeuterungsbericht, SetCheckBoxText, CalculatePosition, loadAttachments and AddRow. They rely on getSetting/containsSetting overloads, translation lookups and labels that probably no longer exist. Before deleting them I still need to confirm no other file calls AddRow, since it is public, or overrides SetCheckBoxText, since it is protected virtual. getPosition and the rest of the positioning logic stay.

A few edge cases keep their current behaviour. A cancelled save dialog returns null or false and ends without printing. An empty selection still falls through to the exclamation message. An exception while writing or opening the file is logged and shown with the hand icon. The draft flag is still applied again inside the save routine, because that routine may be entered without PrintPage.

Tests should check five things. A locked year-end shows the lock message and prints nothing. An unlocked page with checked rows opens the dialog, and only RowTag-tagged checked boxes are passed. PrintDirectly with a null printer falls back to the selected printer and carries selectDraft. Cancelling the save dialog writes no file. With nothing selected, the exclamation message appears.